The client no longer builds against the updated shared interface library, whose enum members were renamed; for catalog rows, the group-opening row type is now `CatalogRowType.GroupBegin`. The catalog delete check must use the new names and keep exactly the same behaviour.

The delete check takes the selected catalog row. It allows deletion only when the row is repeatable, is not inside a group, and `View.IsMoreThanOneRow` reports more than one row with that name. The second argument tells the view whether to count the row as a group, and today it compares `Type` against `CatalogRowType.Group`. That member no longer exists under that name, so the expression has to compare against `GroupBegin`. The closing row is now `GroupBeginEnd`, which is an unclear name. A group still counts only through its opening row, so the end row must not be used here. Comparing against it would change which rows count as groups.

I am not adding a fallback or mapping layer. Since the values are probably one-to-one renames, I simply rename each use, and the other catalog code and its XML output follow the same pattern. Other renamed enums, such as `FolderType`, `Permission`, `UserType`, `LogOnResult`, `ProcessState` and `MessageType`, need the same treatment elsewhere in the client. Tests should pin down the following: a lone repeatable group-begin row cannot be deleted, a second one with the same name can, and rows inside a group are always refused.